The in-place vector helpers, namely the spline interpolation on Vector3 and the matrix-apply helpers on Vector4 and Vector3 (including the rotation-only variant), have no effect when called. Callers expect the vector they call them on to be updated with the result, but it comes back unchanged. These helpers need to actually modify the caller's vector so interpolation and transform code produces correct positions.

Spline, both Apply overloads and Apply0 are written as static void extension methods on UnityEngine.Vector3 and Vector4. They compute a result and assign it back to the receiver parameter. Vector3 and Vector4 are structs, and the receiver is declared as a plain `this` parameter, so each call gets a copy. Every write lands on that copy and is dropped when the method returns. Because the methods return void, the caller gets nothing back at all. The Apply variants already copy the input into a local `aa` before writing, which shows they are meant to work in place.

I see two fixes. One is to return the new vector. The other is to make the receiver a `ref this` parameter. Returning a value would change how every call site reads and would clash with the void, in-place design. Taking the receiver by reference keeps each call site's syntax and makes the writes reach the caller's variable. The matrix is already passed by ref, so this matches. The catch is that `ref` extension receivers only bind to assignable variables. Calls on properties such as transform.position, or on other non-variables, will stop compiling, and those call sites still need checking. A test should call each method on a local vector and assert that the local holds the expected transformed or interpolated value.